In the defense-mode editor, the castle, up, down and mode buttons are created but nothing in gm can reach them. They also sit visible from the start. The editor needs to show and hide these per-selection controls while a base is edited, and hide them otherwise.

Right now the scene setup calls Make.Button for "castle", "up", "down" and "mode", and drops the results. Unlike edit, left and right, they are never passed to Wire. So the gm fields that now exist for them (up, down, mode, castle as Transforms) would stay null, and gm could not toggle them. They are also active from the start, which is wrong while the user is only browsing bases. gm's touch handling finds these buttons by raycast on hit.transform.name, so the names must stay "up", "down", "mode" and "castle".

I'll wire each button through Wire with nameof on the gm field, the same way the neighbouring buttons are wired. Then I'll switch all four off right after creation by looking them up in gmFields. It's probably better to start them hidden here than to count on gm hiding them on its first frame.

A test should check that these buttons are hidden while browsing. It should also check that they appear and respond once an object is selected in edit mode.